When no prefecture is selected in the preference selector, the SQL WHERE text it builds ends in "IN )", which is malformed. It should give a well-formed empty list, "IN ()", that matches no row. Item-label drawing should also stop leaking its StringFormat.

Today CreateSqlWhere builds a string that ends with the opening parenthesis followed by each selected id with a comma after it. It then blindly cuts off the last character. That is right when at least one id was appended, because the cut drops the trailing comma. With nothing selected, though, the last character is the "(" itself, so the result ends in "IN )". The doc comment even records this. I could special-case an empty selection, but the simpler fix is to remove only trailing commas with TrimEnd(','). That way the parenthesis survives and the empty case becomes "IN ()" with no extra branch. Ids are numbers, so a legitimate trailing comma never needs keeping. The doc comment has to change to describe the new result.

The existing test asserting "WHERE c IN )" needs to expect "WHERE c IN ()". The all-selected empty string and the "IN (1,13,47)" shape should stay as they are. Separately, the StringFormat used when drawing an item name is never disposed, so I will wrap the DrawString call in a using block, as in the other drawing code.